The cross-validation MSE that training reports is too optimistic. Every held-out fold has already been seen by the network, because cross-validation keeps training the same network that was first fit on the full data. The network that ends up as the model also finishes on one fold's subset rather than on all samples. I want each fold's error to reflect truly unseen samples, and the final model to be trained on the whole set.

Right now the method builds `trainingSet` from all samples and calls `network.Learn` on it. Then, inside the 5-fold loop, it clears that same set, refills it with the non-held-out samples, and calls `Learn` again on the same network. The code's own comment says learning continues on the already trained network. So `Predict` on the held-out range uses weights that were fit on those very samples, and the MSE from `ForecastClosePrices` is biased low. A side effect is that after the loop the network's last training pass was on the final fold's subset, and `trainingSet` no longer holds all samples.

My fix gives each fold a fresh `network.Initialize()` and its own local `TrainingSet`, so the full set is left intact. After the loop I initialize once more and train on the full `trainingSet`, so the model that gets used afterwards has learned from every sample. Because nothing clears a set any more, `TrainingSet.Clear` can go. A test should check two things. First, a model saved and reloaded predicts the same values as the trained one. Second, on data built from alternating level blocks in time order, where the other folds cannot reveal a held-out block's level, the cross-validation MSE the training reports in `MinError` still stays below the variance.